The network action sender does not compile against the current generated protocol types. It uses credential type names that the protocol enum no longer has, and it imports a namespace it does not need. Registration by email and as a guest has to build again.

In this file, EmailRegisterAction and GuestRegisterAction build a RegisterAction with pCredentialsType.Email and pCredentialsType.Guest. The protocol enums now use upper-case names: the account controller already moves to pCredentialsType.EMAIL and FACEBOOK, and message types become forms like REGISTER_ACTION. So these mixed-case members probably no longer exist, and the file fails to build. The fix is to point both calls at EMAIL and GUEST. I keep the argument order to RegisterAction as it is: unique identifier, language, nickname, email, password, with nulls for the guest. I don't want to add aliases or a mapping layer. The generated enum should be the one source of names, and other files in the project are already being aligned to it in the same way.

The using for Planet.Service.Connection looks unused here, like the stale imports being cleaned out elsewhere, so I drop it. I still need to confirm nothing in this file resolves through it. I should also search the rest of the project for leftover uses of the old enum names. A test should check that email and guest registration send the EMAIL and GUEST credential types, along with the expected nickname, email and password fields.